Messages in the communication queue cannot be recovered or cleaned up once something goes wrong. A message that fails stays failed. A message that a worker claimed but never finished, for example because the worker crashed, stays claimed and is never sent. Unsent messages also cannot be removed. Operators need to put failed and stuck messages back in line for sending, one at a time or all together, and to delete messages that have not gone out. Messages that were already sent must stay as a record.

Today CommunicationQueueBLL lets a sender Enqueue items, claim a batch with GetPending, then close each one with MarkSent or MarkFailed, and GetRecentItems shows the history. Claiming probably stamps ProcessingAt. Nothing moves an item out of the failed or processing state, so a worker that dies after claiming leaves those rows in place for good. Failed rows are only useful as a log.

I am adding ReleaseStuckItems, which takes an age in minutes and releases only items whose ProcessingAt is older than that. I am not resetting every processing row, because a live worker may be mid-send and a blind reset could send the same message twice. It returns a count, and a second call should return 0. Requeue handles a single failed item and takes an optional second argument that can be null. RequeueAllFailed takes a cutoff time and returns how many it moved. Delete returns false for a sent item so the record survives. DeleteAllUnsent removes whatever has not gone out and returns the count. I also need GetQueueItems for the full list and GetQueueSummary with a PendingCount. The admin screens probably need these too, and that still needs a look.

The test enqueues four items and claims three. One is sent, one failed, and one is backdated ten minutes so it counts as stuck. Releasing with a five-minute threshold gives 1, then 0. After the failed item is requeued, three items are pending, and a bulk requeue finds nothing. All four are listed. Deleting the sent item fails and deleting the requeued one succeeds. Bulk delete removes the last two, which leaves the one sent item.